Deep-sky objects in the local database are keyed by their magnitude. Two objects with the same brightness cannot both be stored, and an object cannot be looked up by its catalogue id. They should be keyed by id, so that same-magnitude objects all survive and lookups by id work.

The DeepSpaceObject row class marks its magnitude override with [PrimaryKey]. SQLite therefore treats magnitude as the row identity. Inserting M51 and M1, both at 8.4, either collides on the key or leaves only one row. A call like Get<DeepSpaceObject>(1) looks up by magnitude, not by the catalogue number. I want the catalogue id to carry [PrimaryKey], via an override of id, and magnitude to stay a plain overridden column. That is better than a composite or surrogate key, because id is already the natural identifier the rest of the code uses. Its doc comment should now say that rows may share a magnitude.

Existing databases built with the old key may need to be regenerated or migrated. I still need to check where dso databases are created and whether any code relied on magnitude ordering from the key. In the model test I'll create a fresh table and insert two objects of equal magnitude. The test should check that Get by id 1 returns M1 and that the table holds two rows.